Sign-in should refuse accounts whose licence has expired, showing a toast that tells the user the licence must be renewed and keeping them on the Accesso scene. Tests need a way to register accounts with a chosen licence expiry to cover this.

Today `App.Register` posts mail, password, first and last name, a fixed pin and an optional `maxStudents` to the local server's `_register` endpoint. It sends no licence expiry, so every test account has whatever expiry the server assigns, and I can't create an already-expired one. I'll add an optional `expires` parameter and always include it in the payload.

I'm making it a string in yyyy-MM-dd form rather than a `DateTime`, because a `DateTime` can't have a compile-time default and the string matches what goes over the wire. When it's null, I'll fill in today plus one year. That way existing callers keep getting a valid licence without touching their calls, and the server probably has to accept this field now.

For the expired case, the test should use yesterday rather than today. That avoids depending on whether the expiry day itself counts as valid. The test in AccessoTests should pin down the exact toast text and that the scene stays "Accesso".